Several battle code paths store a value in a local variable used exactly once on the next line. Examples are card scaling, progress changes, mulligan close, draw-card events and rating distribution. This adds noise. The code should read more directly, with exactly the same behaviour.

In the card UI class, ScaleCard looks up the FlexibleTableController with FindObjectOfType, stores it in a local, and multiplies _scale by its FinalScale. GetTargetScale copies transform.localScale into a local before taking its x component. The same single-use pattern appears in changeProgress, the mulligan close loop, the draw-card server event and the rating distribution event. I plan to inline each of these. The cost is that intermediate values lose their names, but each expression stays short enough to read.

Evaluation order has to stay the same. Inlining does not move any call across another side effect, so nothing changes. The existing comment already warns that a missing FlexibleTableController makes the FinalScale read throw on null, and I keep that comment. No new behaviour means there is nothing new to test. The existing scaling and battle-event checks should pass unchanged, especially the point that the target scale still comes from the x of localScale times FinalScale.